In the product authorization dialogs, the change button and the OK button are marked to close their form with OK as soon as they are clicked. A failed entry only keeps the form open if the click handler remembers to undo that. The forms should close with OK only after the entered CD key has been accepted, and otherwise stay open so the user can try again.

Right now the designer code gives m_ctrlChangeButton and m_ctrlOKButton DialogResult.OK. Any click therefore ends the modal loop with OK unless the handler sets the result back to None. The change handler saves the new key through CProductAuthorizationManager.saveCDKey. The OK handler throws CIllegalCDKeyException on a bad key and catches it. I still need to check that every failure path in both handlers really resets the result. Any path that returns early, or that a future edit adds, would close the form and report success. The sibling delete and activation forms move to the same pattern, so this form should match them. I am dropping the button-level DialogResult and setting DialogResult = OK in the handlers instead: after saveCDKey in the change handler, and as the last statement of the try block in the OK handler.

Any existing None reset in the catch block becomes redundant but does no harm, so I can leave it. A test should check three things. An invalid key leaves the form open with DialogResult None. A valid key closes it with OK. In the change path, the key is saved before OK is reported, so a caller reading the result after ShowDialog sees the stored key.